The Render method of this touch control has some confusing arithmetic. A local `Size` variable is computed but never used. The caption box width contains an expression, (2 * Height) - (Height), that is just Height written the long way, and a comment explains the roundabout form. Please tidy this up so the layout code reads plainly. The control must render exactly as it does today.

Render first computes Step from Style.DefaultMargin. It then computes Size as Height - Step, but nothing in the method reads Size. Later, textRectangle's width is Width minus the time box width, minus seven Steps, minus ((2 * Height) - (Height)). That last term is algebraically one Height, and the comment above it says so. The left edge is written Height + Height. I could rewrite that as 2 * Height, but it already reads clearly next to the comment "two heights from the left", so I leave it alone.

I remove the unused Size local and replace the redundant term with a plain Height. I shorten the comment so it states the width directly instead of explaining the algebra. These are integer expressions with no overflow concern at realistic sizes, so the rectangle is identical and rendering does not change. Nothing else refers to Size inside this method. Because it is a local, no other code can depend on it. If there is a rendering test or snapshot, it should confirm that textRectangle and the drawn output are unchanged for a few Width and Height combinations.